In the matching code under the gardelio.Matching namespace, the loops over MatchingDataSourcePairs still name the pair type by its full VelviNex.Matching path. It should resolve the same way the rest of the namespace refers to it, so the code keeps building as the matching types move.

Two loops in this class walk MatchingDataSourcePairs by index and declare each element as VelviNex.Matching.MatchingDataSourcePair. They then read DataSourceNameA and DataSourceNameB from it. The matching code is being pulled together under gardelio.Matching, and a sibling file is dropping its using of VelviNex.Core.Matching. So the hard-coded VelviNex.Matching qualifier probably no longer fits where the pair type lives now. Once the type is no longer under that path, the declarations stop compiling, or at worst bind to a type that does not match the collection's element type.

I am switching both declarations to the bare name MatchingDataSourcePair so they resolve in the enclosing gardelio.Matching namespace. I prefer that to pointing the qualifier at a new full path, because the short name resolves by name lookup in the enclosing namespace and the file's using directives rather than through one fixed path. Using var would also work, but the explicit name keeps the loops readable. The loop bodies stay as they are. I still need to check that there is no ambiguity with any other MatchingDataSourcePair reachable through the file's using directives. A build check is enough here, and a quick test could confirm that both loops still read the A and B source names from each pair.